The scaling-species and precipitable-species enums give many values two or three names: a formula name plus mineral-name aliases such as Calcite, Gypsum, Brucite, Ferrihydrite or Gibbsite. Code across the solution mixes the spellings, and any use of an enum's name (ToString, name lookups, listing members) is ambiguous for those values because .NET does not guarantee which name comes back. Each value should have exactly one name, the formula-based one. The speciation maps, unit operations and tests should all use that name, and results should stay the same.

The speciation setup builds two lookup tables. ScalingIDsToSpeciesMap and PreciptableSpeciesToSpeciesMap map enum members onto Species entries, and both are keyed almost entirely by the mineral-name aliases: ScalingSpecies.Calcite, Anhydrite, Hemihydrate, Fluorite, Monetite, Alumina, and so on, plus PrecipitableSpecies.Ferrihydrite, FerricPhosphate, Hydroxyapatite, Berlinite and Gibbsite. In the enum declarations these aliases are assigned the values of the formula members, such as Calcite = CaCO3_Calcite and Gibbsite = AlOH3. So the tables already key on the right numeric values. They just spell them in a way that is about to stop compiling.

The problem lies in the aliases themselves, not in the maps. An enum with several names for one value gives no guarantee about which name ToString or Enum.GetName returns. The Mining code compares a category string with ScalingSpecies.Calcite.ToString(), and that could equally produce "CaCO3_Calcite", "Calcite" or "CaCO3". The aliases also pad Enum.GetNames with extra entries. They let one value be written as ScalingSpecies.CaCO3 in the Cwo corrosion code, as Calcite elsewhere, and as PrecipitableSpecies.CalciumPhosphate versus Hydroxyapatite in DAF. Adding more aliases or a name-to-value table would keep that ambiguity. Removing the aliases, keeping the formula members as the only names, and fixing every reference means each value has one spelling, and ToString becomes deterministic.

In this file every alias key moves to its formula member. Calcite becomes CaCO3_Calcite, Anhydrite becomes CaSO4_Anhydrite, Hemihydrate becomes CaSO4_Hemihydrate, Gypsum becomes CaSO4_Gypsum, Aragonite becomes CaCO3_Aragonite, Fluorite becomes CaF2, Monetite becomes CaHPO4, AmorphousCalciumPhosphate becomes Ca3PO42, Tricalcium becomes Ca3PO42_TCP, Brucite becomes MgOH2, Celestite becomes SrSO4, Ferrihydrite becomes FeOH3, Barite becomes BaSO4 and Alumina becomes AlOH3. On the precipitable side they become FeOH3, FePO4, CaCO3, Ca3PO42, AlPO4 and AlOH3. The right-hand Species values stay untouched, and so do the entries that were already canonical (MgSiO3, SiO2, Enstatite, Kaolinite). Because each alias equalled its target, the numeric keys and therefore the lookups are identical. No behaviour change is expected here.

Other places need the same treatment. The RO index code reads brucite and gypsum indices, the calcite correction reads CaCO3_Calcite, the Mining chart reads its category, DAF selects FePO4 and Ca3PO42 precipitation, Cwo reads CaCO3_Calcite, and OTO scale reads the calcite index. The speciation test now indexes by CaCO3_Calcite. The LangelierIndex, RyznarIndex and LarsonSkjold aliases go too, so anything still using them must switch to Langelier, Ryznar and Larson_Skjold_Index. The removed PrecipitableSpecies aliases carried Description attributes, and whatever reads descriptions should now pick them up from the formula members; I still need to check that those members have suitable descriptions. I also need to check whether any stored configuration or UI parses these enums by name from strings like "Calcite" or "Gibbsite". Those strings would no longer parse, while numerically stored values are unaffected.

A test should confirm that each ScalingSpecies and PrecipitableSpecies value has exactly one name, meaning Enum.GetNames has the same count as the distinct values. It should also confirm that both maps still resolve the same Species for each key, for example CaCO3_Calcite to CaCO3_VI, FeOH3 to FeOH3_VI and AlOH3 to AlOH3. Another check is that ScalingSpecies.CaCO3_Calcite.ToString() returns "CaCO3_Calcite", so the Mining category test is stable. The existing calcite saturation range check should still pass unchanged.